The pickup result for e-commerce orders is reported as NoDiscrepancies, NothingPicked or Discrepancies. These names describe checks rather than what the customer collected, and they do not match the wording used elsewhere. Rename them to say plainly whether all, some or none of the items were picked up.

The code sets data.Result from PickupDetails in a fixed order. If every line has QtyOrdered equal to QtyPicked, the result is NoDiscrepancies. Otherwise, if every line has QtyPicked of 0, the result is NothingPicked. Anything else is Discrepancies. The names are the problem, not the logic. The picking flow is being renamed to AllPicked, NonPicked and SomePicked, so the pickup values should follow the same pattern: AllItemsPickedUp, NothingPickedUp and SomeItemsPickedUp. The branch order stays as it is. An empty list, or a line with 0 ordered and 0 picked, still counts as all picked up, and NothingPickedUp still applies only when some line was short and nothing was picked on any line. I also update the comment to use the new names.

The SiteEComOrderPickedUpResult enum itself has to be renamed. Every other user of it also needs a look, and so does any serialization through PostOrderPickedUp. If the value goes over the wire as a name rather than a number, the receiving side has to match. A test should pin all three outcomes: an empty list, the mix of 3/3 and 2/0 giving SomeItemsPickedUp, and all-zero picks with something ordered giving NothingPickedUp.